When a field-value entry contains the separator more than once, such as "k=v=w", the value is cut down to its last piece ("w"). Everything after the first separator should be kept as the value ("v=w"), so values that themselves contain ':' or '=' survive parsing intact.

The loop over fieldValues picks a separator, ':' if the first entry contains one and '=' otherwise. It then splits every entry on that character and stores array.First() as the key and array.Last() as the value. Because Split breaks at every occurrence, any middle pieces are thrown away, and a value holding the separator, such as a time or an expression, is truncated to its last fragment. The fix is to cap the split at two parts so only the first separator divides key from value. I keep First/Last so the rest of the behaviour stays as it is. An entry with no separator still gives a one-element array, so key and value are the same string. A null entry after the first still throws. A repeated key still overwrites.

I'm not adding manual IndexOf/Substring logic, because the limited Split expresses the intent directly. The comment above the split has to change to describe the new "v=w" result. Tests should pin "k=v=w" to key "k" and value "v=w", a ':'-separated entry whose value contains ':', a separator-less entry, and the last-value-wins rule for duplicate keys. Callers that relied on the old truncation probably need a look.